The time zone details form does not show its placeholder when the configured id is the picker's built-in UTC option. It only shows the zero-offset placeholder for the literal text "Null", so the UTC choice falls through to the system lookup instead. Its row labels and rule format strings also come from a helper with unclear short names, unlike the rest of the app's resource text. I want the UTC option to show the zero-offset placeholder tree as intended. I also want every label in this tree read from the project's shared resource strings, with the same rows and layout as now.

ConstruirInfo builds a TreeList from a time zone id. It has two branches. When horaServidor equals the literal "Null", it appends a root node and three children: an offset row set to TimeSpan.Zero, a display-name row, and a daylight-saving row holding CStr(False). Any other id goes through the branch that the Load comment says uses FindSystemTimeZoneById. That branch fills in BaseUtcOffset, DisplayName, StandardName, DaylightName and SupportsDaylightSavingTime, then nests each adjustment rule under the daylight-saving row. Every caption and format string comes from a set of short accessors on `ak` (sn, sp, sq and so on through ta), and their names say nothing about what they hold.

The sentinel is the real defect. The picker's built-in UTC entry does not hand over the text "Null". Its id is kept in the shared encoded string table, so a UTC selection never matches the comparison and reaches FindSystemTimeZoneById. The Load comment notes that nothing there catches an exception from that call. I plan to compare against the same table entry the picker uses, StringDecoder.GetString(705279213), instead of a second hard-coded literal. Keeping the id in one place means the picker and this form cannot drift apart again. I also need to update the Load comment, which describes the literal "Null" as the placeholder trigger.

For the captions I am moving every `ak` call to the matching ResourceStrings2 accessor. The two sets appear to line up by position: sn maps to ResourceText01, sp to 03, sq to 04, sr to 05, ss to 06, st to 07, su to 08, sv to 09, sw to 10, sy to 12, sz to 13 and ta to 14. I will check each entry in the resource set before relying on that order, especially the format strings. ResourceText05 and ResourceText06 feed String.Format with three and four arguments, and ResourceText14 takes two year strings. A format string with more placeholders than arguments would throw a FormatException at runtime, not at compile time. I am not touching the tree structure or the state image indices.

Some details stay exactly as they are. In the placeholder branch, the root caption and the display-name value both use the same string (sy, now ResourceText12), and I keep that. A null or empty id still leaves the tree empty, as the Load comment says. The adjustment-rule loop still appends under nodoHijo1, which still holds the daylight-saving row when the loop runs. MonthName and the "yyyy" formatting stay unchanged.

Other places that call `ak` or compare against "Null" for the time zone probably need the same treatment. I will search for them, including whatever writes the value that GetTimeZoneId returns, so the stored id and this comparison agree. If `ak` has no callers left afterwards, it can go.

A test should pass the picker's UTC id and check four things: the tree has one root, the root has three children, the offset child is TimeSpan.Zero, and the last child reads "False". A second case should use a real system zone that has both fixed-date and floating-date rules. It should confirm the date-range captions and the start/end rows format without exceptions. The resource-backed captions should come out non-empty in both branches.